Some action buttons on the queue tabs of the invoice sending form, such as the return ("Zwróć") button, can sit partly off their tab page or underneath the page's grid, so the user cannot reach them. After a send fails because the document has no template, the user must be able to return it. All action buttons should be fully visible and clickable, and returning should clear the document from the queue.

The existing tests press buttons through the helper that calls PerformClick. That works even when the control is outside its TabPage's client area or covered by the DataGridView, so the tests pass while the real user is stuck. Checking Visible would not catch this either. What I need is a geometric check: after the tab is shown the way the user sees it, each button's Bounds must lie inside the page's ClientRectangle and must not intersect the grid's Bounds. A shared helper in the test utilities does this. This invoice test opens with it for btnNadaj, btnZmienSzablon, btnZwroc, btnWyslij, btnStatusy and btnDuplikat, and the note test gets a similar call.

The layout fix itself is in the form files, and I still need to check those. In the failed-send test, FS-101/26 is left queued with the "Dokument nie ma szablonu" error. I'll tick it in gridDoWyslania, click btnZwroc, and assert that the Faktura column is empty. That pins down both that return works and that it leaves no stale row behind.